The hero evolve confirmation screen still reaches the game's services through old access paths: data systems through the instance manager with a byte-cast upper-case ID, config tables through the instance data table, and separate resource and text managers. Other UI wrappers are moving to one shared set of accessors on App. This screen needs to move too, so that every screen looks up data, config, assets and localized text the same way and the old paths can eventually go away. What the screen shows to the player and how it behaves must not change.

Today the wrapper uses several different entry points. InitHeroInfoUI, the texture-loaded callback and the two item and artifact helpers get data systems through App.Instance.dataSysMgr.GetDataSys, passing a byte cast of DataSysID.WARRIOR, ITEM or USER. Hero, hero-skill and skill configs come from App.Instance.dataTable. Asset loads go through App.resMgr.GetAsset, and every localized string goes through App.textMgr.GetMutiText. None of this is wrong in itself. The problem is that it is one of several parallel ways into the same services. The sibling wrappers use other older forms too: App.GetGameData, App.GetGameConfigData, App.GameDB, App.LangPackMgr, and a raw 200 passed to GetDataSys. All of them are being moved onto one surface.

The target surface is the same one the other wrappers are adopting. Data systems come from App.CurGame.DataSysMgr.GetDataSys, which takes the DataSysID member directly, so the byte cast goes away and the members are written Warrior, Item and User. Configs come from App.CurGame.ConfigManager. Assets load through App.Resource.GetAsset, and localized text comes from App.Multilanguage.GetMutiText. I plan a straight one-for-one substitution at each call site, with the arguments left as they are. I could add thin forwarding properties with the old names on App, so this file would not need touching. That would keep two spellings alive, and the whole point is to end up with one. So I am rewriting the call sites.

A few things need checking before I trust the swap. ConfigManager has to offer GetHeroConf with the two-argument (gid, star) form that this file uses. RecruitHeroFrameWrapper calls it with a PBViewHero instead, so the overload set needs a look. ConfigManager also has to offer GetHeroSkillConf and GetSkillConf. The asset calls here pass four arguments: name, asset name, listener and a bool. The recruit wrapper calls App.Resource.GetAsset with six arguments, so I need to confirm a four-argument overload exists, or that the extra parameters have defaults that match what resMgr did. GetDataSys must accept the enum, and the new members must map to the same systems that the old byte values reached. Otherwise the casts to DataSysWarrior, DataSysItem and DataSysUser will fail or return null at runtime instead of at compile time.

The logic around these calls stays exactly as it is. That covers the order of DestroyModel before the new loads, the way the texture and animation names are derived, the star - 1 lookup for the previous grade, the skillinfo loop, and the fallback to text_991 when no skill opens. Only the receiver of each call changes. The localization keys text_1068, hero_evolve_openskill and text_991 are passed unchanged, so the displayed strings depend only on Multilanguage returning the same text that textMgr did.

Other files have to change with this one. The old accessors can only be retired once every caller is off them, so the remaining wrappers that still use dataSysMgr, dataTable, resMgr or textMgr need the same treatment. The upper-case DataSysID names will probably need updating wherever they still appear. It is worth searching the project for the old identifiers after this pass.

For verification, the first gate is that the project compiles with no references to the old names in this file. After that, open the evolve confirmation for a hero that unlocks a skill at its new star, and one that does not. Both should show the same names, grade postfixes, stat deltas and skill description or intensify text as before. The model, texture and animation should load and rotate to the configured uiDirection. The item and artifact data should come through with the same gid and level values as before.